A server cannot turn away requests that carry no credentials: only Basic-authenticated requests reach its authorization hook. Anonymous access should be a per-server decision, with existing servers unchanged. Requests whose target is an absolute URI should still be handled correctly.

Right now the request handler calls `server.RequestAuthorizationAsync` only when `AuthorizationString` starts with "Basic ", ignoring case. An anonymous request skips the check and goes straight to `FetchResource`. I will always call the hook, passing a null user when there is no Basic header. The default `OnRequestAuthorizationAsync` returns `user == null`, so anonymous traffic still passes and no credentials are recognised by default. A refusal should count toward `Guard.AddRefusal` only when credentials were actually sent. Otherwise clients that simply omit the header would build up toward a ban. The 401 still carries the Basic `WWW-Authenticate` challenge, and the service test should check that.

In the request parser, the "host" header builds the URI from the Host value even when `_UriLine` is null. That case is probably an absolute-form target, and I will skip it. I still need to check how `_UriLine` gets set in that case. In the keep-alive test I will send the second pipelined POST as "http://x/echo/b?a=1". That pins down that the path, the query a=1 and the form body still come through, and that both responses are 200.